On Linux, the /installservice message only says "mono-service ZalriTix.exe (voir le README)". That command lacks the lock file and the /service argument, so a user who copies it does not actually start the licence service. The message should give the complete command so it can be pasted and run as is.

When ServiceLicence is not running on Windows, it prints that elevation and Windows services exist only there. It then points to "mono-service ZalriTix.exe" and sends the reader to the README. The service entry point takes the /service argument, and a fixed lock path is also needed so the run is predictable. I am putting the full command, "mono-service -l:/tmp/zalritix-service.lock ZalriTix.exe /service", straight into the message rather than keeping a README reference the user has to go and find. The early return and the exit code stay the same.

ProgrammeTests currently asserts that the output contains the short "mono-service ZalriTix.exe" text. That assertion no longer passes with the longer message, since -l:/tmp/zalritix-service.lock sits between "mono-service" and "ZalriTix.exe", so I am changing it to the exact full command. The test should pin the complete command, flags and argument included, and keep the check that the exit code is 0. That way a future edit that drops -l or /service gets caught.